The offline transaction progress icon mapping does not build: the pending status is matched twice, once with a schedule icon and once with a pause icon. A transaction that is being sent also has no icon. Pending should show one icon, and sending should show the progress spinner.

ProgressIcon is a switch expression over TransactionStatus. It has two TransactionStatus.Pending arms, mapping to icon_schedule and icon_pause. The C# compiler rejects a switch-expression arm that an earlier arm already handles, so this is a build error rather than a choice between icons. The Bluetooth status switches probably fail the same way because their Connected arms are duplicated, so those need the same cleanup. I keep icon_schedule for Pending because it comes first and is the arm that would have won anyway. I drop the pause arm rather than guess at a status it was meant for. icon_pause may then be unused, which is worth checking.

Sending is in-flight work, just like Running, so it reuses progress_activity. The switch still has no discard arm. Sent and Completed still throw SwitchExpressionException, and the doc comment should name them. I should probably check whether any caller can pass those statuses. A test should pin each of the four mapped statuses to its drawable, and confirm that an unmapped status still throws.